The map drawing code carries redundant casts: an explicit nfloat[] cast on an array that is already nfloat[], and an int cast on an NBC item's colour before passing it to the colour lookup. They add noise and warnings; the code should read cleanly with unchanged behaviour.

When building the coloured pattern colour, the code creates a new nfloat[] holding a single 1F component and then casts that array to nfloat[]. The cast does nothing, since the expression already has that type. I am dropping it and passing the array straight to the CGColor constructor. The pattern colour space setup and the using block around it stay as they are.

In the NBC drawing path, nbc.Colour is cast to int before being handed to OrbatManager.Instance.GetColour. I believe Colour is already an int, or that a GetColour overload accepts its type directly, which would make the cast redundant. I still need to confirm that before removing it. If Colour were an enum or another numeric type, removing the cast could pick a different overload or fail to compile. So I check the declaration of Colour and GetColour's signatures. No behaviour should change. A build with no new warnings and a quick look at a pattern fill and an NBC overlay colour should be enough.